RadiocomandoPresente doesn't recognise a remote once it has been learned again. FastSync gives it a new random id in the lower 16 bits of its code every time, so the exact-match check says "not present". The same physical remote can then fill a second slot. Presence should depend only on which remote it is, not on the current random id.

At the moment RadiocomandoPresente walks the first Centrale.MaxTelecomandi entries of Centrale.prog.CodiceNumero and returns true only when an entry equals the whole 32-bit value. The code is really two parts. The upper 16 bits identify the remote, and the lower 16 are a random id that FastSync regenerates on each learn. An exact comparison therefore misses a remote that was learned before. I'll compare only the upper halves, masking both the slot and the value with 0xFFFF_0000, and update the summary comment to say that the remote is the upper 16 bits. I'm not adding a separate lookup table or stripping the id where codes are stored, because the stored code probably still needs its full value. The mask also means a slot holding zero matches any value whose upper half is zero. Empty slots probably hold zero, so that case still needs a look.

The existing test needs new values that prove the mask works. With slot 7 holding 0x0007ABCD, a query of 0x00071234 (same upper half, different id) should be reported present. A query of 0x0002ABCD (same lower half, different upper) should not. The test's name should also stop saying "code".